In the enemy tank steering and turret aiming code, variables named `dot` actually hold angles in degrees from `Vector2.Angle`. Readers expect a dot product and misread the thresholds. Rename them so each name says what it holds, and keep the AI's behaviour exactly the same.

In `EnemyTankAI` the steering code stores `Vector2.Angle(x, Vector2.up)` in a variable called `dot`. It then compares that against `tankController.MaxSteerAngle` and against 100, and clamps it into the steering input `hor`. Those are all degree comparisons, so the name misleads anyone reading them. `EnemyGun` has the same problem, made worse: `dot` holds an angle, `dot2` holds a real `Vector2.Dot` result, and `dot` is later reused for the gun elevation delta in degrees.

I'll rename the angle values to `angle` in both files. In `EnemyGun` the real dot product then takes the name `dot`. Every use has to be updated together, including the `Mathf.Sign(dot2)` turret direction term and the reassigned elevation delta. A partial rename would silently swap the two values and change how the turret turns. Since this is purely a rename, behaviour should not change. Existing play or tests should show the same steering and aiming, and the code should compile with no leftover references to the old names.